The menu tests are untidy and order-dependent. One test sets the sound preference twice. Another checks the help button right after loading help and reloading main, then checks quit on that reused game. Each check should start from a known, clean state so results are trustworthy.

In the_menu_shows_the_profile, PlayerPrefs.SetInt("sound", 1) is called once before game.menu and again inside the lambda passed to it. The earlier call is redundant, so I drop it and keep the one inside the lambda. The later test is messier. It clicks more_games and checks the URL. Then it clicks help, waits, asserts the scene is "help", and reloads main. Only then does it click quit and assert Player.quit. That means quit is tested on a game that has already been to the help scene and back, which is not a clean state.

I reorder it. Quit is checked right after more_games on the first main load. Then I call game.fresh(), load main, click help and assert Player.scene is "help". The help check comes after fresh, so the quit flag cannot leak into it. The new ad tests also start from game.fresh(), which fits this pattern. The assertions themselves stay the same.